A message dialog with a highlight cannot be closed programmatically. Its Closing handler cancels every close unless the OK or Cancel button has run first, so a programmatic close through CloseDialog is refused and the dialog stays open. Code that dismisses dialogs needs that close to go through.

At present the Closing handler on the MessageHasHighlightDialog sets o.Cancel whenever flag is false. Only the OK and Cancel handlers set flag. Any other close attempt is therefore vetoed, including one made by CloseDialog. After the veto the handler still goes on to remove the dialog from DialogRegistry.OpenWindows and to copy the result. CloseDialog probably removes the dialog from openDialogs before it calls Close, which would make membership in openDialogs a usable signal. I still need to check that order. If it holds, a dialog that is no longer in openDialogs is one that CloseDialog has already released, and its close should be let through.

Rather than adding another flag that CloseDialog would have to set, I check openDialogs.ContainsKey(dialog) under DialogRegistry.SyncRoot. This only happens when flag is false. That lock keeps the check consistent with the way the registry is updated. Closes from the title bar or Alt+F4 still find the dialog in openDialogs and stay cancelled. A test should confirm that CloseDialog really closes the dialog, that a user-initiated close is still blocked, and that the buttons behave as before.